The interop wrapper that reads the nullable ProjectedOrTrue value of IfcStructuralPlanarAction2X3 writes its integer default and error return values with redundant casts, (int)(0). This is noise in generated interop code. The values returned must stay exactly the same, but without the casts.

The getter casts arg_self to IfcStructuralPlanarAction2X3 and reads ProjectedOrTrue, a nullable value. It sets *argResHasValue to 1 or 0 and returns the value cast to int, or 0 when there is none. The default initializer and the two catch paths each write the zero as (int)(0). The first catch handles PyInterruptContextException. The second reports the exception through ExchangeHost.ReportException. The literal 0 is already an int, so each cast is a no-op. With var, the local's type is still inferred as int. The cast on exres.Value actually converts the enum or underlying value, so it has to stay.

I am only dropping the redundant casts on the literals, and I am not restructuring the try/catch or the HasValue flag. Behaviour does not change, because every path still returns int 0 or the converted value. The other wrappers that use the same pattern probably need the same cleanup. A test should check that the function returns 0 and sets the flag to 0 when the value is null, and returns the converted value with the flag set to 1 when it is present.